Hiding the keyboard crashes when the app is in the background. In that state no activity is current, and the Android keyboard service throws instead of doing nothing. It should quietly do nothing, and a test should make sure it stays that way.

On Android, HideKeyboard reads CrossCurrentActivity.Current.Activity.ApplicationContext straight through. Once the app is backgrounded, Activity is null, so the dereference throws a NullReferenceException before the existing "if (context == null) return;" guard can run. The guard already states the intent that no context means no work. The fault is only that the chain fails before the guard is reached. I'll make the chain null-conditional, so Current?.Activity?.ApplicationContext yields null and the early return takes over. That is better than a try/catch, which would also hide unrelated failures in the InputMethodManager call.

For the test, I'll extend the existing keyboard-mode test. It saves the current activity, sets CrossCurrentActivity.Current.Activity to null, and calls IKeyboardService.HideKeyboard through DependencyService. The test passes if nothing throws. The restore sits in a finally block so a failure doesn't leave later tests with no activity.